Code being ported into CryptoServices refers to result codes by names that CPReturnCodes lacks. Those names are OK, NONE, USCRV_E_OK, BAD_SIGNATURE, PRIVKEY_CERT_CHAIN_VALIDATION_FAILED, NO_KEY, INVALID_ARGUMENT and INVALID_PARAMETERS. That code will not compile against the enum as it is. The enum should accept these names so the code builds. Each name must carry the same numeric value as the existing USC_* code it corresponds to, so callers and stored results do not see a change in meaning.

CPReturnCodes defines the USC_* codes with fixed numbers: USC_OK is 0, USC_BAD_SIGN is 11, USC_CHK_ROOT_CERT is 15, USC_NO_FILE_SK is 53 and USC_INVALIDPRM is 56. Code that refers to the other names cannot build against it. The new verify-result translation also returns CPReturnCodes, and related callers probably use the alternative spellings. I could rename call sites or add a separate mapping layer, but that spreads edits across many files. Aliases inside the enum are cheaper, and they keep the numbers identical. So I am adding enum members that are defined by referencing the existing members, such as OK = USC_OK and NO_KEY = USC_NO_FILE_SK. I am not giving them new literal values, because the numbers are the contract.

Duplicate values in a C# enum have two known consequences. ToString() and Enum.GetName may return any of the names that share a value. Any logging or switch logic that depends on the name text needs a look. A switch statement cannot have two case labels with the same constant value, so if OK and USC_OK are both used as labels in one switch, it will not compile. I still need to check the existing switch statements over CPReturnCodes. A test should pin each alias to its base value. For example, it should check that (int)CPReturnCodes.NO_KEY equals 53 and that OK equals USC_OK. It should also check that the existing numeric values are unchanged.